Importing a file stalls when a dimension table's header has no bracketed unit: the import hangs instead of skipping that table and moving on. Separately, force values given in kg are not recognised and so are not converted to kN. Both should import correctly.

When the parsed unit `un` is empty, the table-reading code does a bare `continue`. That skip exists because dimensions cannot be scaled without a unit. But `strLine` is probably advanced only at the end of the loop body. So the `continue` re-enters with the same line, finds the same empty unit and loops forever. I read the next line from `sr` into `strLine` before the `continue` so the skip moves past the header. I keep the skip rather than defaulting to mm, because the existing comment says unitless tables are meant to be dropped. I still need to check whether a null `strLine` at end of stream is handled by the loop condition.

The force-unit detection lowercases the header into `s1` and tests for `"[kg])"`. That stray closing parenthesis almost certainly never appears in a header, so kg headers fall through. Per the comment, when no unit is recognised `d1` stays at its default, and kg values end up mis-scaled. The kg test should look for `"[kg]"`, like the other units.

Tests should cover a table with an unbracketed header, which must finish and skip the table, and a kg force header, where 250 kg should give 2.5 kN.